The level tests leave some player-visible behaviour unchecked. Nothing verifies the circular screen transition: that it covers the full 1920-pixel width right after a level opens, and that it is part-way through when the player dies and the level reloads. The refund of unused power-ups bought from the pause menu is only tested for a restart, not for finishing the level by taking the gold coin. Meanwhile the theme test still has a normal-mode case that repeats what the level-start test already covers. The tests should catch regressions in these paths without duplicate coverage.

The level-start test loads level 101, waits 0.3 seconds, checks the GO button, then the timer and theme. It never looks at the `circleTransition` GUITexture, so a broken opening transition would pass. The hazard test makes a trigger tagged "killer", hits it, waits 0.5 seconds, checks `killCount` and that the `move` component on the Player is disabled, then waits for the reload into "101". Again nothing checks that the transition runs during the death sequence.

For the start I'll assert that `circleTransition.pixelInset.width` is exactly 1920 at the existing 0.3-second point. That is the full-screen size at that moment. For the death I want to show that the transition is moving, not fixed at either end. So I'll assert the width is between 1 and 1900. I can't know the exact frame value, so a range is the honest check. I'll also raise the wait after `hit hazard` from 0.5 to 0.75 seconds. That probably gives the circle time to leave its start size while the scene has not yet reloaded. The later `wait 1` then still has to land in "101", so I need to confirm the total timing still holds.

The power-up theory runs with jump and helmet bought from the pause menu. It restarts through "tap 1150 60" and checks that `levelsStarted` becomes 2 and that both power-ups are refunded to 1. Finishing the level by taking the gold coin is another way out of the level, and the refund should happen there too. Rather than copy the whole setup into a new test, I'll add a `finish` flag. A new row sets jump, helmet and finish all true, and that row calls the existing `Finish` helper instead of the restart taps. The expected `levelsStarted` then depends on the path: 1 on finish, because nothing restarts, and 2 on restart. The refund checks stay the same on both paths. The old rows get `false` for the new flag, so they run unchanged, and the test name should say "OrFinish".

Because `Finish` is now used inside that theory, it should sit with the other static helpers near the top of the class instead of further down. `Hazard` goes there too, so all helpers are in one place. I'll add a comment to `PowerUps` naming what each index means (0 extra jump, 1 magnet, 2 helmet, 3 bullet time), since the index is otherwise opaque. The `Manager` property looks unused. I'll search the rest of the class before dropping it.

The theme theory has two rows: 601 with "gameThemeRage" and 101 with "gameTheme". The level-start test already loads 101 and, going by its name, checks the normal theme. So the 101 row is duplicated, and only the rage case needs its own test. I'll turn it into a plain fact, `RageLevelPlaysTheRageTheme`, that enters 601 and checks the `_muzyka` clip name. I should confirm the start test really asserts "gameTheme" before dropping that row.

Edge cases: the finish row relies on `Finish` getting past "tap to continue" to the post screen, and the refund must be visible in the save by then. If the refund happens only when a new level loads, this row will fail, which is exactly what the new row is there to catch. The transition width range is only meaningful if the circle really shrinks during death and does not jump straight from 1920 to 0. If it jumps, the 0.75-second timing needs another look.